The diagnostics code for the TrustTunnel probe does not build. It refers to the protocol value and test status by names that do not match the enums as they are now defined, and it imports a namespace it should not need. Until this is fixed, the app cannot be compiled and the diagnostics screen cannot be used.

Nothing about behaviour should change. The AmneziaWG profile should still go straight to its own interface check. Every failed TrustTunnel probe outcome should still report a failed status, with the same messages and recommendations as today.

This part of the `DiagnosticsViewModel` partial class checks whether `_settingsService.Current.ActiveProtocol` equals `VpnProtocol.AmneziaWg`. If it does, it returns early into `TestAmneziaWgInterfaceAsync`, ahead of the session-reuse and Connecting rules. Otherwise it runs the TrustTunnel probe, and it builds a `TestOutcome` with `DiagnosticTestStatus.Failed` on five paths:
- the 40-second wait for Connected/Error times out;
- the connection fails outright;
- the session drops right after connecting, on two separate paths;
- the trial connection throws while starting.

The file also imports `TalleTia.App.Services.Diagnostics`.

The identifiers are out of step with the enums. The dashboard view model is being aligned to `VpnProtocol.AmneziaWG` as well, so the protocol member is probably spelled that way. The status member this code wants is probably `Failure`. I still need to confirm both against the enum definitions before editing. The main half of the view model imports `TalleTia.App.Services` rather than a Diagnostics sub-namespace. That makes the extra using probably dead, or pointing at a namespace that no longer exists. Before dropping it, I will check that `TestOutcome` and the diagnostics context type, whose `AppendTrustTunnelLine` and `TrustTunnelLogPath` members this file uses, still resolve without it.

I could add alias members to the enums so that both spellings compile. I prefer to fix the call sites. Alias members would create two names for one value, and that tends to leak into serialized settings and switch statements. It would also hide the next mismatch rather than surface it. If `ActiveProtocol` is persisted by name, renaming the enum member itself could affect stored settings, so that needs a look. That concern belongs to the enum's definition, though, not to this consumer, which only compares values.

The edits are purely mechanical. The early AmneziaWG return stays ahead of the state checks. All five failure returns keep their Russian detail text, the `context?.TrustTunnelLogPath ?? "—"` fallback and their recommendations, including the `analysis.Recommendation ??` defaults. The first check is that the solution compiles. Beyond that, a test should cover two things. Diagnostics run with the AmneziaWG protocol active should go to the interface check. A TrustTunnel run that hits the timeout, or throws on start, should produce an outcome whose status is the failure value and whose text names the log path.